The display channel view and the multi-logger channel view each decide on their own when a measured value is too old to show. The two copies can drift apart, and then a value shown as actual in one view would show as N/A in the other. Both views should follow a single staleness rule.

In the display channel view model, the update code takes the refresh rate from DeviceSettings.SharedSettings, or from DeviceSettings.Refresh when there are no shared settings. It works out staleSeconds with an inline ternary: 2 when refresh is below 2, refresh * 2 when it is below 10, and refresh + 10 otherwise. If the value's age is over that limit, ActualValue becomes StrLocal.NAStr. The multi-logger ChannelViewModel.Refresh holds its own copy of the same if/else chain, tied to SharedSettings.Refresh. Any later tuning of one copy would leave the other behind.

I'll pull the chain out of Refresh into an internal static StaleSeconds(UInt16) on MultiLogger.ChannelViewModel. Refresh passes SharedSettings.Refresh to it, and the display view model passes its own refresh value. I keep it static because the display code has no ChannelViewModel instance to hand, and it has to keep its null-settings fallback. Because the call takes the refresh value as an argument, that fallback stays where it is. A test should pin the thresholds: 0 and 1 give 2, 2 through 9 give double the value, and 10 and up give the value plus 10. It should also check that the boundary at exactly staleSeconds still counts as actual, since the comparison is a strict greater-than.